The level editor's main window does not work well outside Windows. The "-path" start-up argument only accepts values that begin with a drive letter such as "C:", so an absolute path like "/home/me/level.jkl" is silently ignored and no level opens. A .jkl kept in a "jkl" folder only gets its parent folder as the project directory when the path ends in a backslash. The starter level built at start-up also never has its light calculation resumed. Paths should work with either separator style, and a new window should be fully ready.

The "-path" handler breaks out unless the second character is a colon, so it only takes Windows drive paths. I want it to also take any path that System.IO.Path.IsPathRooted accepts. I keep the drive-letter test as well, so "C:..." still passes on a host where IsPathRooted might not treat it as rooted. The guard is "empty, or (not a drive path and not rooted)", with the && binding inside the ||, so null and empty still fail first. Relative paths are still ignored silently, and I update the comment to say that.

In the constructor, NewProject runs before InitializeComponent. At that point GlobalVars.NedMain does not point at this form yet, so the null-conditional GlobalVars.NedMain?.ResumeLightCalc() resumes nothing for this window. Calling ResumeLightCalc() on this instance is the direct fix. I should check that the matching halt in NewProject also acts on this form, so the pair stays balanced and the new comment stays true. After the glyph images are set I also call FitLayout() and WireControls(), so layout and event hookup happen once the controls exist. I still need to confirm that both methods exist and that neither depends on GlobalVars.NedMain being set.

For the "jkl" folder rule, the old code compared the last four characters with "jkl\\". That misses forward slashes and a ProjectDir with no trailing separator. The cut it made also left the parent with its trailing backslash. Instead I trim '\\' and '/' from the end, use Path.GetFileName to test whether the last folder is "jkl", ignoring case, and take Path.GetDirectoryName as the new ProjectDir, falling back to an empty string on null. The catch is that GetDirectoryName returns no trailing separator. Before, the parent probably kept one. Code that later adds file names to ProjectDir by plain string concatenation needs a look and should probably use Path.Combine. A bare root, or a ProjectDir that is empty, gives a GetFileName that is not "jkl", so those pass through unchanged.

Tests should cover these cases. "-path" with "/abs/level.jkl" opens the level, "rel/level.jkl" is ignored, and "C:\x.jkl" is still accepted. ProjectDir values "X/jkl/", "X\\jkl\\", "X/jkl" and "X/JKL" all become X. "X/notjkl/" and "X/myjkl/" stay as they are. Building the main window leaves light calculation resumed rather than halted.